When one checker instance is reused to check a second flat file, the row numbers it reports carry on from where the previous file ended. Other per-file state may leak across too. Each check should start fresh, so that row numbers and progress reported for every file are correct.

Right now aktuelltRadnr is a field that starts at 0 and is never reset. The doc comment on it even says so: reusing an instance for a second file continues the row numbering. The per-check setup already creates a new Paketlogg and aktuellFillogg, so the log is fresh while the counters are not. FaltavskiljareFatts, which starts as true, and andelLastHittills, the progress share, probably leak the same way. A separator decision or the progress from the previous file could then affect the next one.

I'll reset these three fields to their starting values in that same setup block, right after the logs are created. That puts all per-file initialisation in one place. Creating a new instance for every file would be the other option, but callers clearly reuse instances. Once the reset is in, the warning comment no longer holds and goes away. ackumulativTeckenraknare and Dictionarytecken still need a look to decide whether they are per-file too. A test should check two files in a row on one instance and assert that the second file's first row is reported as row 1 and that its progress starts from zero.